When MS Project's FileOpen doesn't actually open the file, the integration hangs forever in a tight loop that burns a CPU core. It should give up after a bounded wait and report a clear failure, not hang the calling process.

After calling mProjectApp.FileOpen, the code loops with while (true) until the opened project appears in the application's collection. Any exception from that lookup is swallowed by an empty catch, and there is no delay between tries. If the open silently fails or MS Project never lists the file, the loop never ends and spins hot. The existing comment admits this.

I'll keep the polling but bound it. I'll start a Stopwatch before the loop. After each failed attempt, if more than MaxInputIdleWaitTime milliseconds have passed, I'll throw a TimeoutException with a clear message. Otherwise I'll call Thread.Sleep(1) so the loop yields the CPU. I'm reusing MaxInputIdleWaitTime rather than adding a new setting, since it already expresses how long we wait for MS Project to respond. I'll also update the comment to match.

The check uses strict greater-than, so an attempt that succeeds right at the limit still wins. I still need to confirm that callers handle or surface a TimeoutException properly.

A test should pin down two things: a project that appears late but within the limit is still found, and one that never appears throws TimeoutException instead of hanging.